The gender lesson screen's code is hard to follow. Its locals have names like que, str2, str3, str5, text, index, element and element2, which say nothing about what each lesson line holds. One value is read from the lesson list and never used. The intent that starts the gender test wraps typeof in extra parentheses. I want this block to read plainly, in line with the cleanup under way in the other lesson and test screens. The screen must behave exactly as before: the same text, the same audio clip played, and the same position bookkeeping.

The block starts from LWGlobals.CurrentGenderPosition. It reads the foreign word into que, which is later lower-cased to build the audio clip path. It then reads three lines starting at CurrentLessonLinePosition, into str2, str3 and text, incrementing the position twice along the way. str2 carries a single leading digit, kept in index and passed through int.Parse to pick from arrGenderSexes and arrGenderPrefixes. The rest of str2, kept in str5, is shown after strLblImage. str3 is an optional note, added only when it is not empty. text is never used again.

The problem is readability. The comments already describe the layout: the leading character is a gender digit, and the noun comes from the line after the gender position. The names, though, do not match that layout. I will rename que to foreignWord, as the gender branch of the test screen is also being renamed. str2 becomes genderLine, index becomes genderDigit, str5 becomes image, str3 becomes note, and element becomes audioElement. I will inline element2, since it is added once and never touched again. I will drop the unused text read. I considered keeping it with a clearer name in case a later feature wants it, but an unused local only misleads the next reader about what the screen shows.

Order matters here, and I will keep it exactly. Both CurrentLessonLinePosition increments stay where they are, because the "back" arithmetic further down subtracts 3 from that position and 6 from CurrentGenderPosition, and it relies on those increments having happened. The CurrentGenderPosition increment before the audio element is built must also stay put, so the prefixed noun is still read from the following line while the clip path still uses the word captured before the increment. The int.Parse on the first character keeps its current behaviour: a non-digit still throws, as the comment says. The one difference from dropping the text read is that this line is no longer indexed. On well-formed lesson data that line exists, so nothing observable should change, but I should confirm that a short final record did not depend on that access.

In the navigation handler I will remove the redundant parentheses around typeof(ShowTestsActivity). The TestType.Gender extra and the WordSpacing value of 3 stay the same. The sibling screens already use plain typeof, and their renames (audioElement, testIntent) follow the same convention, so this file matches them. Anything else that reads these positions through LWGlobals is unaffected by local renames, though a quick build across the project is worthwhile.

A test should pin down behaviour, not names. For a sample gender record, it should check that the section shows the gender label, the "is" line with the sex and the prefixed noun from the next line, and the image text taken from the line minus its first character. It should check that the note appears only when it is non-empty, that the clip path is the audio folder plus the lower-cased foreign word, and that both positions end at the same values as before.